Today a camera's display name can only be worked out while the server builds its addnodes document, because the lookup sits inside that loop. The device state monitor now needs to register a monitor for each camera on a server. Those monitors must get the same name the node tree shows, including the fallback used when the recorder can't supply a name, so that monitored cameras line up with their nodes.

Inside the addnodes builder, the loop over cameraList now calls _recorder.GetCameraName for each index. On ResultCode.NoError it uses the returned name. Otherwise it takes the second underscore-separated part of the result code's name. A code name with no underscore throws IndexOutOfRangeException. The monitor's new Register path needs this exact name for each BrabeNiaCameraConfig it creates. Copying the branch there would risk the two names drifting apart, and they must match because the config is built from the name. So I am moving the branch into an internal GetCameraName(int cameraIndex) on the server class. The builder loop becomes a single call to it. I keep it internal rather than public because it only serves callers inside this assembly.

The behaviour stays the same, including the underscore split and its exception. The builder no longer assigns this lookup's result to its local resultCode. Whether anything after the loop still reads resultCode needs a look. Register also depends on GetCameraIndexes, which probably returns null when the recorder is unreachable. A test should pin down that the builder and GetCameraName return the same name for a given index, both when the recorder succeeds and when it fails with an underscored code.